The Update DB Dates panel changes an opportunity's dates and status, but those edits are never written back, so the ACT! database is left unchanged. The opportunities the panel touches should actually be saved. The panel should also build against the base display style's new location.

In UpdateDBDates, the loop over opportunities changes each Opp's fields. It can also temporarily change Opp.Status and then set it back to TempState. After that it simply moves on. Nothing persists the opportunity, so the changes stay in memory and never reach the database. On Opportunity, the save method is Update, and it is non-public, so I can't call it directly. My understanding is that UpdateFields already saves opportunities this way, by calling the non-public Update through reflection. I'll do the same here, inside the existing Try, so a failure goes to ErrorController.HandleError like the other errors. I'll call it after the status is restored, so the saved record keeps its original status.

Separately, BaseDisplayStyle now appears to live in the WelvoVia namespace rather than WelvoVia.ACTPanels, so the Inherits line has to point there. A test should run the panel against a demo database and check that the changed opportunity dates are still there when the data is read back.